Shared test helpers can only reach active objects, but level tests need objects that start inactive, as a scene's own references would. The level-start helper also dismisses the objective dialog through an "OK" object; it should use the gameplay script directly, as the level tests do.

Find wraps GameObject.Find, which probably returns only active objects. That is what the growing level and menu tests rely on when they assert that Find returns null for hidden dialogs, controls or buttons, so I leave Find alone. I add a separate lookup that walks every root in Engine.Roots and recurses through each Transform's children by name, matching inactive objects too. It returns the first match depth-first and null when nothing matches. Duplicate names will quietly resolve to whichever comes first.

Play loads the level, runs 1.2 seconds, then clicks "OK" with Ok_dailoug_pressed. That ties every test to a button named "OK" existing and carrying that handler. The handler belongs to GamePlay_Script, so I target "Gameplay Script", the same way the new shell tests call pause_game_play and resume_game_play. Tests should show that Play still returns the script and that the captain's voice-over starts after the dialog is dismissed.